Three local variables in the logic code are given an initial value of zero just before being passed as the out argument of int.TryParse. TryParse always assigns that out value, so the zero is never read. The redundant initializers should go so the intent reads clearly and analyzer warnings about useless assignments stop. Behaviour must not change.

In two places, maxStageNumber is declared with "= 0" and immediately handed to int.TryParse as an out parameter. On failure the code sets it to -1. In a third place, count is declared with "= 0", parsed from result, and on failure set back to 0. An out argument is always written by the callee before it returns, and C# definite assignment does not need a prior value. So each initial zero is a dead store. It only suggests, misleadingly, that the zero might survive a failed parse. The fallback the code actually relies on is the explicit assignment inside each failure branch.

I'm dropping only the initializers and keeping the explicit failure branches. Folding them into the declaration would not keep the -1 fallback for maxStageNumber, because a failed TryParse writes 0 over any initial value. Behaviour is identical: parse success yields the parsed number, and failure yields -1 or 0 as before. A test should confirm that a non-numeric maxStageFullIndex still gives -1, that "0" gives 0, and that a non-numeric result still gives a count of 0.